The comments in the web browser bridge tests point to internal work-item numbers ("job 20", "job 21"). Those numbers mean nothing to anyone reading the code later. The comments should describe only what the tests cover, so they stay understandable without that outside context.

The file-level comment explains that only what loads without WPF is tested from parts 004_Autodesk and 005_Autodesk. It also says FlowParser and InvWebBrowserUserControl.Environment can't load under Mono, and it tags FlowParser with "(job 20)". The summaries on WebBrowserBridgeTests and WebBrowserFrameTests both start with "Job 21:". Those labels come from a tracking scheme that isn't part of the codebase, so they add noise and will go stale.

I'll drop the job references and keep every sentence's meaning as it is. The Mono/WPF explanation still justifies why some types are skipped. The summaries still say what each class checks: call-ins reaching the host through its channel, and frames and frame loads as the handlers see them. Nothing functional changes, and no test needs to change. It's probably worth a quick search of other test files for similar "job N" markers, but this edit covers only this file.